When a diagnostic batch comes due but has no email addresses configured, the scheduled run writes a failure entry to the diagnostic log. That is misleading, because a batch that has nowhere to send results has not failed. Such batches should not produce a failure log entry.

HandleDueDiagnosticBatches reads the due rows from the _DiagnosticBatch table and handles each one. A batch with an empty EmailAddresses field probably reaches the notification step, finds no recipients, and that condition ends up recorded as a failed run through an INSERT into _DiagnosticLog. An empty address list is a configuration choice, not a fault. The run should skip the mail step, or quietly treat it as done, rather than take the failure path. I need to check where the empty list is turned into an error, whether in address parsing or in the mail send, and stop it there. The batch's next run date should probably still advance. Otherwise it stays due on every pass.

For the test, I use FakeDatabase to return one due batch with an empty address string, a NextRunDate one minute in the past, Schedule 0 and NotificationType 0. I then assert that no INSERT into _DiagnosticLog is executed. This pins down only the absence of the failure log entry. It does not tie the test to how the rest of the batch run is handled.